The internal gzip engine behind the Gzip component, and the unit tests that drive it, use names that say nothing: the engine class, its event interface, its base class and its exception type are short letter-and-digit codes. Nearly every method is a single letter, with overloads like `a` and `b` doing unrelated things. The tests read as `gz.o(...)`, `gz.h()`, `.ab`, so it is hard to tell what a test covers or to change the engine with confidence. I want these internals and tests renamed to describe what they do. Behaviour, error codes and the public Gzip API must stay exactly as they are.

Right now the test sink implements the event interface `ipz72c32r` through four overloads of `a` and one method `b`. Only the parameter lists show which is progress, overwrite, error, begin-file and end-file. The test helper `New()` builds an `ipz72c32aa` and configures it through `o`, `a`, `b`, `c`. It also casts to `ipz72c32g` to reach `b(4)` and `a(false)`, because those setters live on the base class under the same single-letter names the derived class uses for other things. Failures come back as `ipz72c32m`, and the tests read the error code from a field called `ab`. The only real documentation is comments like "Receives the events of ipz72c32aa". That shows the code already needs explaining just to be read.

The root problem is naming, not logic. So the fix is a pure rename: the engine becomes `GzipEngine`, the event interface `IGzipEvents`, the base class `ArchiveEngine`, the exception `OperationException`/`ComponentException` with an `errorCode` field. Methods get names matching the public properties they back: `SetArchiveFile`, `SetCompressionLevel`, `SetEnableStreaming`, `SetExtractToPath`, `Compress`, `Extract`, `ExtractAll`, `Scan`, `HasMoreData`, `Config`, and so on. I could instead add descriptive wrapper methods or more comments, but that would leave two vocabularies for the same operations. The single-letter overloads would still be ambiguous inside the engine itself. Renaming in place keeps one set of names and drops the base-class casts in `New()` and in the Gzip constructor, since distinct names no longer clash.

The mapping has to be exact, because the old overloads hide how many different operations share a letter. `m()` is ExtractAll while `m(JString)` is Config. `a(JString)` is the extract path while `a(bool)` is streaming. `b(JString)` is the compressed name while `b(int)` on the base is compression level. `h` is Extract, `l` is Compress, `f` is Scan, `g` is HasMoreData, `i` and `e` are the compressed name and date getters. A slip here would still compile in places where signatures line up, so I'll check each call against what the test asserts. For example, `h` must be the call that writes `out/a.txt`, and `g` must be the boolean checked between members.

The rename reaches well beyond the tests. The public `Gzip` class implements the event interface, holds the engine in `obj`, and repeats the same constructor setup. `IPWorksZipException` and `IPWorksZipGzipException` accept the internal exception type and copy its code into `Code`, using its message and cause accessors. The base class fields get meaningful names too: `az` becomes `state`, `bc` the event sink, `s()` becomes `IsBusy`, plus buffer size, path separator and the overwrite/ignore flags. Any other archive engines deriving from that base, or other components referencing these types, probably need the same treatment, and I still need to check them.

Public surface must not move. `Gzip` keeps its properties and events, and `IPWorksZipException.Code` keeps the same value source, now `errorCode` instead of `ab`. The comment on the `-1` default changes only in wording. Error numbers stay the same: 112 for the read-only overwrite refusal and for compressing a file onto itself, 119 for compressing without an archive or streaming, 125 for busy.

For tests, I'll keep every assertion as it is and only change identifiers. The same checks should hold: two-member extraction one member at a time, ExtractAll's begin/end event order, streaming output that gunzips back, Config parsing and its exception for an unknown key, CRC corruption reported in the message, read-only and overwrite-prompt handling, and the 112/119 codes. If they pass unchanged in meaning, the rename is behaviour-preserving.